The object overshoots when it nears its target. It moves a full fixed step on each axis, so in the last stretch it jumps past the point and then jitters back and forth around it. It should slow into the target and come to rest exactly on it.

Right now ObjectMove takes the offset from the current position to tmp on each axis and reduces it to just its sign: 1, 0 or -1. The step that follows is probably that factor times Speed, so once the remaining distance is less than Speed the object jumps past the target. Next frame the sign flips and it jumps back, and an exact match on equality with 0f almost never happens with floats. I still need to check how x, y and z are combined with Speed afterwards, and whether Time.deltaTime is involved.

My fix is to keep the ±1 factor while the offset is larger than Speed, and inside that band to use the offset divided by Speed. That way the final step covers exactly the remaining distance. A Speed of zero would then divide by zero, so it is worth checking what values Speed can take. A test should show the object ending exactly on tmp from offsets both larger and smaller than Speed, and never passing it.